Two separately loaded copies of the same user–role–environment assignment currently compare unequal, because equality only checks whether they are the same object. Assignments with the same user, role and environment should compare equal, so that lookups and duplicate checks across loads behave correctly.

Right now the override of Equals returns true only when the two references are the same object and false in every other case, and the summary comment says so explicitly. Any code that compares assignments loaded at different times, or in different contexts, therefore treats identical rows as distinct. The assignment is identified by UserId, RoleId and EnvironmentId, so equality should compare exactly those three key values. I will keep the reference shortcut and the type handling already in Equals, and update the summary so it no longer promises reference-only equality.

GetHashCode has to agree with this: two equal assignments must produce the same hash. Its body still needs a look. If it depends on object identity, it has to be built from the same three key fields, or hash-based collections will break. A test should load or build two separate instances with matching keys and check that they are equal and give the same hash. It should also check that changing any one of the three keys makes them unequal.